The inventarisation view model no longer matches the shared question-dialog call it uses. The two "choose product / cancel" prompts pass a named argument that the dialog no longer accepts, so the plugin does not build. Both prompts should compile again and behave as before: Cancel must still not be the default button. Leftover unused imports in the file should go too.

In two places the view model asks the user a question whose buttons are UIResources.ChooseProduct and UIResources.Cancel. Each call passes defaultCancel: false, which keeps the Cancel answer from being the default. The dialog's parameter is probably called noAsDefault now, so the old name fails to compile. I will rename the named argument at both call sites and keep the value false, so the default stays on the choose-product side. I could pass the value by position instead, but a bare false in a long argument list is hard to read and breaks silently if the parameter order changes. The named form keeps the meaning visible. Before relying on this, I need to check that noAsDefault has the same sense as the old flag. If its sense were inverted, false would make Cancel the default.

While I'm in the file, I'll drop the usings for the MainMenu interfaces, the Utm interfaces and the ViewModels.Utm namespace. Nothing in this file seems to use them any more, but a build will confirm it. Any other callers that still pass defaultCancel need the same rename and should be searched for. A test should show that both prompts open with the choose-product button as the default and that answering Cancel still returns without choosing a product.